Excel imports need regression coverage for two kinds of sheet that show up in practice. In the first, a header row has a leading column with no text but with formatting such as bold, and some optional number columns are left blank. In the second, a spare-parts sheet for QMS has an empty minimum-stock cell. Both should import cleanly, with no spurious header errors and blanks read as zero. A header-only user sheet should produce no rows.

The user-list tests already check that a header-only workbook makes `CheckExcel` report "9100015". Nothing yet says what `ConvertSheetToList` returns for that sheet, so I'll assert it is empty. The riskier case is a styled but valueless cell. Once a cell has a style, EPPlus treats it as part of the worksheet, so the used range can grow to include a blank header column. That could make header matching or row reading go wrong. I'll build the sheet with the existing `Write` and `Row` helpers, putting a null header and a null data cell in front of `UserHeaders`. Then I'll reopen the file with `ExcelPackage`, bold cell A1 and save it. That gives a cell with formatting but no value, which is the case users hit.

The test needs to pin down three things: `CheckExcel` returns no errors, the single row comes back, and `Work_code` is "A001" despite the extra leading column. The spare-parts sheet goes through `EpPlusForQmsHelper<SparepartListForImport>`, with `Sku` set to 5 and `MinSku` left null. Comparing a tuple of `Code`, `Sku` and `MinSku` against ("S1", 5, 0) checks the numbers and the zero default in one assertion. The argument 1 to `ConvertSheetToList` probably picks the sheet or header row; I'll confirm that before relying on it. These tests only need `System.IO` for `FileInfo`. If either one fails, the helpers will need a look.